Several in-game locations in Bangladesh have no country mapping, so asking for the country name at those places returns nothing useful. Vinnojogot, Barishal University, Chitagong Port, Khulna Museum, Training Institute, Rajshahi University and Amjad Clock should all report "Bangladesh", like Motijheel or Bashundhara do today.

Inside GameLocation, countryNameList maps uppercase location names to country names. The existing entries include MOTIJHEEL, OLDDHAKA and BASHUNDHARA, each mapped to "Bangladesh", and GetCountryName probably looks the current location up in that table. The newer Bangladeshi locations have no entries, so the lookup probably misses or falls back for them. The straightforward fix is to register each one with the same Add call the existing entries use. Their keys need to match the uppercase form the lookup key takes. Several contain spaces ("BARISHAL UNIVERSITY", "AMJAD CLOCK"), unlike the run-together OLDDHAKA, so I need to confirm that the location identifiers used elsewhere keep those spaces.

"CHITAGONG PORT" has to match the spelling used by the location data, even though it differs from the usual "Chittagong". If countryNameList is a Dictionary, a duplicate key would throw from Add, so each new key must not already be present. A test should check that GetCountryName returns "Bangladesh" for each new location, especially the ones with spaces in their names.